The property that exposes the list of custom controllers reads and writes its native field through a field-info handle whose name is unclear and says nothing about which field it refers to. Neighbouring wrappers are getting readable handle names too. I want this handle named after the controllers field it refers to, so maintainers can tell at a glance what the getter and setter touch. The property's behaviour must not change: same reads, same writes, same handling of null.

Today the getter adds the offset of the handle NativeFieldInfoPtr_SevhOfAVwwDdNbhEDsaHISBEXIonB to the object's base pointer and reads a raw pointer from there. A zero pointer gives null rather than asking the object pool to wrap address zero. The setter computes the same address and stores through il2cpp_gc_wbarrier_set_field, so the native collector sees the new reference, and a null value stores a zero pointer. The logic is fine. The problem is the handle's name: nothing in it links it to the controllers list.

I'll rename the handle to nativeFieldInfoPtrControllers8 at both use sites. The name follows the style of nativeFieldInfoPtr1, nativeFieldInfoPtr2 and boundElementFieldPtr in the related wrappers. I could go further and move the offset arithmetic into a shared helper, since getter and setter repeat it. But that changes structure, and the goal here is only readable naming, so I leave the expressions as they are apart from the identifier. The getter's zero check, the write barrier call and Il2CppObjectBaseToPtr for null all stay the same.

The risky part is everything else that refers to the old name. The static readonly declaration, and the static constructor that assigns it from the class pointer, probably need the same rename, or the file won't compile. Any other reference in the project also needs a check. A test should confirm that the getter still returns null when the native field is zero. It should also check that assigning a list and reading it back wraps the same native object, and that assigning null leaves a zero pointer in the field.